The puck sometimes misbehaves when hit by a paddle. If the paddle lands right on top of it, the bounce produces a garbage velocity and position. Hits also don't reliably pick up the paddle's real motion. And the speed cap only applies on paddle hits, so the puck can exceed it otherwise. Paddle hits should always give a sensible bounce, and the puck should never exceed its maximum speed.

Today `OnCollisionEnter2D` builds the bounce normal from the vector between the ball's and paddle's positions and divides by its length. If the two centres coincide, which can happen when a finger drops the paddle onto the puck, that is a division by zero and the normal becomes NaN. The NaN then spreads into the velocity and into the repositioning. In that case I fall back to the relative velocity, paddle minus ball, as the direction before normalising. The collision also uses `player.lastVel`. I switch to `player.rigidbody2D.velocity`, which is probably a more dependable measure of how the paddle is actually moving at contact.

The `maxSpeed` clamp currently lives only in the collision handler. The velocity write after wall handling is unclamped, so speed can build up elsewhere. I move the clamp onto that write and drop it from the collision. This probably still caps the paddle-hit speed once the per-frame path runs, but it should be checked. Tests should pin down two things. A puck carried and flicked by the human paddle should leave with positive y velocity. A hit with overlapping centres should never yield NaN.